Two flows can apply stale results after the user has moved on. A recipe picture can still show after another recipe is selected, and calorie search results can still come in after a new search starts. The last choice should always win. Tests should check this and share a small fake picture rather than repeat bytes.

In managenutri, the coroutine that loads a recipe image checks only that the cached file exists before setting the sprite. If the user opens recipe 4 and then recipe 5 at once, the first coroutine can finish late and show an image that no longer matches the open recipe. I'll also make it stop if listrecipes[recipeid].image on the listexo in "listsport" no longer equals urlimg. That is a cheap guard at the point where the stale result would land. Tracking and cancelling coroutines per recipe would be heavier. In managesearchcalorie, gosearch starts new work while the old coroutines keep running. A StopAllCoroutines call at the top ends them, because only the latest search matters.

For tests, the settings test writes a 40x30 PNG header inline, and the nutrition test now needs the same bytes. I'll move it into a shared png40x30 on the app base class and use it in both. The nutrition test should write that picture for recipe 5, call clickshowreset for 4 and then 5, and assert that the sprite is 40 wide. The calorie test should start an "apple" search right before "zzzz" and still expect only the empty entry.